The client's connection lifecycle has several gaps. While it is still working through a list of URLs, a second Connect can be accepted, because the client briefly looks idle after each failed address. Closing during a pending connect can fail instead of reporting Disconnected. A peer reset does not reliably produce a receive error followed by a disconnect. A receive or send failure that is not a SocketException escapes the error path. Each of these should end in the expected events and state, and each needs a regression test, so that apps can trust what the client reports.

The connect loop walks the URL queue. When a connect fails it closes the socket and calls socketConditionManager.Deactivate(), then sleeps and moves to the next URL. Between attempts the manager is idle, so a caller who calls Connect during that window is accepted even though the first connect has not finished. The fix is to deactivate only when urlQue.Count is 0, that is, after the last attempt. On the exception path I also want SafeIsReconnect cleared, because a connect that ends in ErrorConnect should not leave a reconnect pending. The same path currently closes the socket only if IsEstablished(). I'll change that to closing whenever a socket exists, so a half-open attempt is not leaked. The WebSocket connector has a matching ErrorConnect branch and needs the same reconnect reset.

Close during a pending connect has its own problem. The sender, and in the TCP case the receiver, are probably created only once the connection is up. Close calls sender.Stop() and receiver.Stop() unconditionally, so it can fail on a null before it reaches Deactivate and the Disconnected event. Null-conditional calls are enough here. The WebSocket close waits for its connect to end, so the Disconnected event may come only after the listener goes away. The test has to release the listener before it reads events. I'll let it accept Disconnected as either of the next two events, since another event may come first.

In the receiver, a SocketException where Available is 0 leads to a continue, which keeps the loop waiting. For ConnectionReset this is wrong: the peer is gone, and the loop should fall through to report ErrorRecv and then close. I'll exclude that error code from the continue. Separately, when the length read is 0 or less, the code only logs and breaks. That leaves the client believing it is connected with no receiver running, so it should call client.Close(false) before breaking.

The error factory's SetErrorReceiveEvent and SetErrorSendEvent catch only SocketException and rethrow anything else, for example an IOException, which escapes out of KLPEventFactory. SetErrorConnectEvent already reports other exceptions with code 1. I'll follow that here too, so MakeKLPEvent always returns an event carrying the message. The doc comments need updating to match.

To test these I need a peer that accepts TCP but never answers, and one whose connect never completes. A listener started with a backlog of 0, and optionally filled by one connection, gives both. It also gives a port that is closed afterwards, which can replace the hand-rolled TcpListener code in ConnectErrors and SilentPeerIsDisconnected. The tests should check four things. First, Connect returns false while a three-URL attempt is still running, after a sleep of about 1500 ms. Second, Close(false) during connect yields Disconnected. Third, an accepted socket closed with a zero-linger LingerOption yields Connected, then ErrorRecv, then Disconnected. Fourth, the factory gives code 1 and the original message for an IOException, for both ErrorRecv and ErrorSend.

One more case is a SafeEventCallback that throws while handling NtfLogout after a pause. The client should still reach IsIdle within 5000 ms rather than stay stuck. I expect the ordering around the logout handling to need a look, so that the throw cannot skip the deactivation. The test should spin on SocketConditionManager.IsIdle rather than expect a particular event.